The J54 old-planet test covers making a new old planet from the challenge browser, placing a mission control on it and flying the rocket from its starmap. It never checks the "new design" path on a planet. Nothing confirms that going from the planet's build menu into the shape editor and back works. That round trip should be covered: the editor opens on a new shaper design, and going back saves it and returns to the planet in editing state. A design display should stay placed on the ground, and the planet camera should be active again.

The current test ends once the rocket has flown from the starmap. It checks that a different mission control is current, that the rocket is parented to its landing point, and that the avatar is active. Nothing in it touches the build menu's new-design entry. I want to extend this same test rather than write a new one, because the scene is already built, the planet exists and the manager is in a usable state. Standing all of that up again would be slow and would duplicate setup. The class summary should then mention the new design as well.

The flow I drive uses the same scripted line mechanism, LegacyScenes.Line. First I click the PlanetEditButton under the EditButtonRoot. Then I do a right-button down and up at screen centre, which probably is what places or targets the spot on the ground. After letting 30 frames pass, I click UIAddItem/BuildButton and then SubMenu/NewDesignButton. Loading the shape editor is asynchronous, so I wait with RunUntil, up to 120 frames, for ShapeManager's current design to be of type Shaper. At that point planetState must be Designing. Going back is a click on the LoginManager's back button under the popups camera, addressed by its name so a rename won't break it. Then I wait for planetState to return to Editing.

The test should pin down three outcomes. The shape manager's design type is Planet again, so the planet design is restored. The planet maker's placedItems contains an item of type DesignDisplay, meaning the display survived saving. The manager's cam is active in the hierarchy. The harness scene setup also gains a character prefab with animator, talk button and NPC movement. That is probably needed so that the item prefabs the build flow expects on the manager are all present, though I should check this against the manager code.